The turret's line-of-sight check against its target is unreliable. The ray begins at the turret's own position but is aimed and sized from the gun barrel to the target, so it checks the wrong path. The check should trace the actual barrel-to-target line.

The line-of-sight code computes direction as target.position minus gunBarrel.position, but passes transform.position as the origin to Physics.RaycastAll. So the ray leaves the turret's pivot, heads in the barrel-to-target direction, and stops after the barrel-to-target distance. When the barrel is offset from the pivot, that ray is shifted sideways. It can fall short of the target or pass beside it. It can hit the turret's own colliders or miss obstacles that really sit between barrel and target. The existing comment even points out the mismatch, so the simplest fix is to start the ray at gunBarrel.position. That way origin, direction and length all describe the same segment. I'll also reword the comment so it simply says the ray runs from gunBarrel to the target.

Starting at the barrel could still hit a collider on the barrel itself, and the loop fails on any non-target hit, so the turret's colliders and layers probably need a look. A test should place an obstacle between barrel and target and expect a failure, then check that a clear line with an offset barrel passes.